The light-bulb setter on the HUD takes a parameter with the generic name `num`, and its doc comment uses the same name. A reader can't tell that the value is a 0..1 fill level spread across the bulb's three overlay materials. The parameter should have a name that says what the value means, and the comment should match it. Behaviour must stay exactly the same.

`SetLight` takes a float and stores it in `lightInBulp`. It then sets the alpha on materials 1–3 of `renderer`. Below 0.33, material 1 gets the value times 3 and the other two get 0. Below 0.66, material 1 is fully opaque and material 2 gets (value − 0.33)·3. Otherwise materials 1 and 2 are opaque and material 3 gets (value − 0.66)·3. The value is a fill fraction, but the name `num` hides that, and the summary comment has to explain it. I'm renaming the parameter to `fill` in the signature, the assignment, every comparison and alpha expression, and the comment.

The bands, thresholds and arithmetic stay untouched. This is purely a readability change. In C#, callers passing the value positionally are unaffected. Any caller using a named argument `num:` would break at compile time, so I still need to search the project for that. A test should check that a few inputs, such as 0.2, 0.5 and 0.9, give the same three alphas as before. It should also check the boundaries at exactly 0.33 and 0.66, which fall into the higher band because the comparisons are strict less-than.